Today the API's startup only maps attribute routes and a single "api/{controller}/{action}" route. It registers none of the per-application routes, parameter binders, module configurations or RF services. The controllers of the combined API should work the same way the separate applications did before they were joined. This includes the "{ruta}/api/..." routes, the [ModelBinder] parameters, and the RF locking and logging setup.

Right now Application_Start calls GlobalConfiguration.Configure with just MapHttpAttributeRoutes and one DefaultApi route. Controllers that are reached under a per-application prefix therefore find no route. Parameters marked [ModelBinder] for the connection, the user and the options have no registered binder. The General, Impresion and ConsultasDinamicas modules never run their Config classes, and their exported IConfiguracion parts never get loaded. The routes should come from AplicacionWeb.RegistrarRutas, which knows both the plain form and the per-application form, so I will not hard-code more MapHttpRoute calls. The binders go in through their own Registrar methods.

Order matters. Everything that touches the HttpConfiguration has to happen inside the Configure callback, because after Configure returns the configuration counts as initialized. RF's locking and logging services don't depend on the configuration object, so RF.ConfigDeEsta.AplicarConfiguracion can run after Configure. I still need to check that none of the module Start/Inicio calls registers something that depends on RF already being set up. Tests should call real controllers, such as RF_RecepcionController and RF_MenuController, with the binder-style arguments, and check the JSON and the package calls they produce.